The member-price promo and its sibling promo view models don't agree on names for the same shared operations. Each subclass calls the core settlement step, the two-decimal rounding of a reduction, and the spreading of a set-meal reduction over child dishes by a different name. The equity type that means "no benefit" is also referred to inconsistently. This makes the promo calculation hard to follow and keeps the classes from building against one common base. I want every promo class to use the shared base vocabulary, with the calculated amounts staying the same.

Right now this member-price class overrides `DoJob` and calls `base.DoJob` first so that `CheckScopeIsOk` gets set. Other promo classes override the same entry point under different names: `Settlement`, `ApplyToOrder` and `Process`. The rounding step is just as scattered. This file uses `.T2(2)`, and elsewhere the code uses `CalRoundPromotionAmount`, `Round(2)` and `ToPromoRound(2)`. The set-meal child distribution is called `DoDistributePromoAmount` here, but `GenChildItemPromoUnitPriceProrate` or `GetPromoItemByGroup` in other places. The card-level filter excludes `PreferentialEquityType.None`.

The cause is not one bug. The same base services were never given a single name. I want every subclass to override the base class's single `Apply` method. I want the rounding to go through `ToFixed`, and child distribution through `ItemCalcPromoAmount`. The "no benefit" equity value should be spelled `NoPreferential`. I could keep thin forwarding aliases for the old names, but that keeps alive the exact divergence that makes the code hard to read. Renaming the call sites directly is cleaner. The `using A;` imports in the sibling files go away with it.

Here that means seven edits. The override and its base call become `Apply`. The three reduction branches round with `.ToFixed(2)`. The package branch calls `ItemCalcPromoAmount` with the same arguments: `itemRatio`, `promoItems`, `promoAmount`, `num` and `item.PackageChildItems`. The level filter compares against `NoPreferential`. The order of calls stays the same. The base `Apply` still runs before the `CheckScopeIsOk` check, because that check depends on it. The sibling promo classes need the matching renames, and `DoSummaryItemDatas` and `CreateItemPromo` get their shared names as well. I still need to look for any other subclass or caller that uses an old name.

The main risk is rounding. The old helpers may not round identically; midpoint handling could differ. So I need to confirm that `ToFixed(2)` gives the same result as `T2(2)`, including on half-cent values. The sibling member-price file calls `ToFixed()` with no precision, so I also need to check that its default is probably two places. The enum rename also has to keep the same meaning: a tier whose equity type means "no benefit" must still be skipped, and otherwise "没有适用会员等级" is reported.

Tests should pin the amounts from the worked examples in the comments. A special price of 18 for 2 units with 50 remaining gives 14 off. A price above what is left gives a negative amount, and the line is skipped. A discount of 8 on 50 remaining gives 10 off. An amount-reduce is PromoValue times units, with no cap. I would add a case that lands on a half cent to catch any difference in rounding. I would also check a set meal whose children get the ratio-based share, and a card whose only matching tier has the "no benefit" equity type.